The event file reader still drives its progress window through its own local `ProgressForm`, with labels named `lbl_fileStatus` and `lbl_TimeEstimate`. The rest of the application uses the shared progress bar form from the NeuralFileExplorerv2_5 library. The reader should use that shared form instead of a copy of its own. It should keep showing the same "Processing file x/y" and "Estimated time remaining" text and the same cancel behaviour. This keeps one progress window across the tools, so the two no longer drift apart.

Today the extraction path threads a `ProgressForm` through `ExtractEvents`, `ParseNewFileFormat` and `UpdateProgressForm`. `UpdateProgressForm` works out the minutes and seconds remaining and then marshals three updates onto the UI thread with `Invoke`. It sets `lbl_fileStatus` to "Processing file n/total", sets `lbl_TimeEstimate` to "Estimated time remaining: Xm Ys", and then touches `progressBar1`. The form type and its label names are the only things that tie this code to the local dialog. None of the arithmetic or text depends on it.

The shared form lives in the NeuralFileExplorerv2_5 namespace as `ProgressBarForm`. Its equivalent controls are `lbl_filesCompleted`, `lbl_estimatedTimeRemaining` and `progressBar1`, but they are declared private in its designer. So the first step is to make those three controls internal so this assembly can reach them. The cancel button stays private. I could add setter methods on `ProgressBarForm` instead of exposing the controls. But the calling code already writes to the controls directly, both here and in `EventsCompressor`, so widening access is the smallest move that keeps that code working. Whether internal is visible from this project probably depends on how the library is built or linked, and that still needs a look.

In this file I add `using NeuralFileExplorerv2_5;`, change the parameter types in the three methods to `ProgressBarForm`, and rename the label references inside the `Invoke` lambdas. The message strings stay identical. In `EventsCompressor` the constructor now takes a title ("Combining files") as well as the file count, and the cancel event is `OnCancelProcess` rather than `OnCancel`, so that wiring has to change too. A `Program.Main` entry point is also moving into that file. I should check that nothing else in the project still refers to `ProgressForm`. If nothing does, the old form can go.

The `progressForm?.` null check stays, so callers that pass no form still work. A useful test would drive `UpdateProgressForm` with a `ProgressBarForm` and check that it sets the two label texts in the expected format. It should also check that the progress bar value never exceeds the file count given to the constructor, as the comment in `EventsCompressor` warns. Finally, it should show that a null form is harmless.